The combat setup for the blank scene is written as if the player and enemy prefabs might already carry their parts. It only adds an UpgradeCollection or EnergySource "if missing", and it adds UpgradeCollections to enemy prefabs that another setup step builds. Because the scene is built entirely by these setup steps, the guards hide ordering mistakes instead of exposing them, and each part has two possible owners. Each part should be added exactly once, by the step that owns that prefab. The arrow and shrapnel projectiles should also be built the same way, without copying the same code twice.

Right now `CombatSetup.Configure` marks the player prefab `IsPlayer` and calls `addIfMissing` for `UpgradeCollection` and `EnergySource`. It then loops over `EnemyFactory.Enemies`, and for every row whose prefab has a `FirstPersonMover` it adds an `UpgradeCollection` if none is there. The guard made sense while enemy rows could come from somewhere other than setup. `PrefabSetup` concatenated the rows already in `EnemyFactory.Enemies` whose types it had not built after the ones it built, so a row might or might not carry its parts already. `PartsSetup`, `UiSetup` and the arena camera code use the same defensive pattern.

The root of the problem is that no single step owns these parts. `PrefabSetup` is moving to build the full enemy list from its level table plus `Swordsman1` and nothing else, so every enemy prefab except the `EscapeGarbageRobot` row that `PartsSetup` appends comes from `buildEnemy`. That makes `buildEnemy` the natural place for an enemy's `UpgradeCollection`, with its levels taken from its `EnemyUpgrades` list. I need to confirm that `buildEnemy` actually adds it, because once I drop the loop here, nothing else will. The player is not built by `PrefabSetup` in the same way, so its `UpgradeCollection` and `EnergySource` stay here. I'll add them unconditionally with `AddComponent`, and update the summary comment to say the enemy prefabs get theirs from `PrefabSetup`.

I'm dropping the guard rather than keeping it. If some other step has already put an `UpgradeCollection` on the player, that is a setup-order bug I want to find. A silent skip would leave two steps believing they configured the same component. The cost is that a second `AddComponent` on the same object would probably give two components, with `GetComponent` returning only the first. So the assumption that each part is added once has to hold, and a test should check it rather than rely on it.

The arrow and the mortar shrapnel are built by nearly identical code. Each creates a named `GameObject`, adds the projectile component, adds a `BoxCollider` as `MainCollider`, and sets `VelocityMagnitude` and `TimeToLive`. I'll pull that into one private generic helper constrained to `Projectile`, taking the name, velocity and time to live. This assumes `ArrowProjectile` and `BulletProjectile` both derive from `Projectile` and expose those fields there, which I should confirm. The arrow keeps its own deflect, fly-by and blade setup. Its `BladeTransform` parent becomes `arrow.transform`, and the shrapnel keeps `VoxelDestructionRadius = 1`. The arrow still moves at 40 with a 4 s life, and the shrapnel at 20 with a 1 s life. The mortar shell itself is a rigidbody the engine throws, not one of these projectiles, so it stays separate.

Other code changes alongside this for the same reason. `PartsSetup` should add `GarbageTarget` directly, and it can simply append the `EscapeGarbageRobot` row, since no level table names that type. `UiSetup`'s Animator guard goes, and so does the arena camera guard in `PrefabSetup`. The hand-rolled child-object code in several places can use `PrefabSetup.Child`, including the test's private `child` helper.

A test should boot the game and check that the player prefab carries exactly one `UpgradeCollection` and one `EnergySource`. It should also check that every `FirstPersonMover` enemy prefab in `EnemyFactory` has exactly one `UpgradeCollection`. That catches both a missing part after the loop goes and a duplicate if two steps overlap. The pooled arrow and shrapnel should keep their speeds, lifetimes, `BoxCollider` main colliders and, for the arrow, the blade cut area and edge points. The existing combat tests, such as arrows cutting and shrapnel destroying voxels, should keep passing unchanged.